The base element class is no longer reachable under the Globals name, so the label's connected-element modification point no longer compiles. It should refer to the element type where it now lives and behave exactly as before when it marks connected elements.

Right now the ConnectedElementModificationPoint constructor casts the IConnectedElementsProvider to Globals.Element before passing it to the base constructor. The drawing loop also types each connected element as Globals.Element, skipping those whose Parent is null. The element class is probably moving into the NGPS.Element namespace: Page now refers to it as Element.Element and keeps a HashSet of Element.Element. That leaves the Globals-qualified references here broken.

I could fully qualify the name or add a using alias. But this file sits inside Zenlelio.WELVIREL.NGPS.Element.Label, so the plain name Element should resolve to the class in the enclosing namespace before it resolves to the namespace itself. I still need to confirm that nothing in the Label namespace shadows it. Only the type name changes. The cast, the Parent filter, the brush and the inverse-transform drawing stay as they are. A provider that is not an Element still fails the cast at construction, as it does now. Any other Globals.Element uses across the project probably need the same update. A check should confirm that the project builds and that connected elements are still highlighted in their own places.